After a screen rotation, fragments that survive the rotation keep using the old, destroyed activity. Their settings and loading dialog belong to that old activity, and hiding the dialog can crash once the fragment has lost its activity. Each fragment should always work with its current activity.

Today the base fragment casts Activity to HomeActivity in OnCreate. It also takes DynamicSettings and MySettings from there and sets up the progress dialog. A retained fragment skips OnCreate when it joins the new activity after a rotation, so MyActivity and the dialog stay tied to the activity that was torn down. HideLoading goes through Activity.RunOnUiThread from a background callback, and Activity can be null by then. OnAttach runs on every attach, including a re-attach, so I move the setup there and have HideLoading use MyActivity.

The subclasses need matching changes. Their RunOnUiThread calls should go through MyActivity. Their server refreshes need a try/catch so that HideLoading always runs. The adapter's list should be refilled only on the UI thread, and a second refresh should not start while one is running. A test should rotate the device while a load is in progress. The dialog must close, nothing may crash, and the new activity's settings must be the ones used.